The shooting range's entry button on the main screen and its back button show hard-coded English captions ("SHOOTING RANGE", "BACK"). They should follow the game's language like the rest of the menus, so players in other languages see translated text.

Right now the shooting range builder passes literal uppercase strings to Scenes.Button, and those become a plain Label, so the captions never change with the language. Scenes.Button now accepts a localized flag. When the flag is true, it builds the caption through Localized and treats the caption string as a localization key. The store, arsenal and main menu builders already use it with keys such as "back". So the fix is to pass keys instead of display text and set the flag. I won't add a separate localized-label helper here.

For the back button I'll reuse the same "back" key the other screens use, so every back button reads the same. For the entry button I'm using "shootingRange". That key probably needs to exist in the localization tables, and I still need to check that. A test should confirm that both buttons get a localized label carrying these keys rather than plain text.